In the method that builds a spool prop, the local holding the grip center measured on the original spool is called `visual`. That name hides what the value is and suggests a renderer or object. Rename it so the code reads clearly. Behavior must not change.

The method takes `spool.Spool`, calls `GripCenter(original.transform)` on the original, and keeps the result in a local named `visual`. It measures on the original because the copy leaves out the hand points. The value then goes to `prop.Initialize` next to the wheel, rope start, rope base and the renderer array. Nearby there are `CopyVisual` and `_renderers`, so `visual` reads like the copied object or a renderer. In fact it is a grip position. Naming it `gripCenter` matches the function that makes it and says what `SpoolProp` gets.

This is a rename inside one method, so only the declaration and its one use in `Initialize` change. The arguments keep their order and the calls stay the same. I should check that no other local in the method already uses `gripCenter`. The matching parameter on `SpoolProp.Initialize` probably deserves the same name, and I still need to look at that. Nothing changes at runtime, so no new test is needed. The existing build and tests should still pass.